The marriage and fashion tests call managers and panel controllers directly instead of playing through the screens. They fake the login profile, build panels by hand, open pages through the navigation code and ask a recycle-reward helper for its list. So they never check that the main-screen buttons open these panels, that buttons and confirm dialogs are wired, or that capsules, rings and diamonds are really taken or given back. I want these tests to start at the main screen and click through as a player would. Each should check what the player sees and what ends up in the knapsack.

Right now the ring test builds its own world through `StartMarried`. It creates a `GameManager`, loads the module configs and broadcasts a hand-written `fetch_player_info` with three of item 3104 and a `marryInfo`. It then calls `MarriageRingPanelCtr.Create()` and fires the level-up listener itself. The propose test loads friends through `FriendManager` calls and opens `ProposeDropPanelCtr.Create` with a callback. The married-effect test calls `MarriedEffectCtr.Create` with fixed names. The recycle test only compares the list returned by `FashionRecycleRewardInfo`. Other tests open pages with `NavigationManager.Instance.OpenPage` on the path from `GetNavPathConfig(10125)`. None of this proves that a player can reach the screen, or that an action changes anything beyond a label.

I'll give the test helper class `Player` a `ClickMain` that waits for a button under `DragonMainScene/Container/BasePanel/` to show, then clicks it. That way every flow starts from the real main screen. I considered keeping the controllers' `Create` calls and only adding knapsack checks. That would still skip the main-screen button, the panel's own buttons and the dialogs. Those are the parts most likely to break unnoticed.

The ring test becomes one flow. It opens the married panel with `LeftTable/10125`, then presses `mRingBtn`. It checks the "3/2" capsule count, then opens the all-stats view with `TotalBtn` and closes it with `close_zone`. After a level-up it checks that the knapsack itself holds 1 of item 3104, not just that the label says "1/5". It then spends a point, and resets through `ResetBtn` and the `CostDialog` confirm. It pins that the points return to 2, the level label goes back to "Lv.0", and exactly 20 diamonds leave. The login profile now has to carry the marriage and the capsules that `StartMarried` used to fake. That probably needs a look at the fixture data behind `Player.LogIn`.

The propose flow has an edge case. A married player should not see the propose button `10117`. So the test first asserts it is hidden, then divorces through `mDivorceBtn` and `NewConfirmDlg`, and waits for `10125` to vanish. Pressing `propose_btn` with no target must tip "Choose a friend to propose to." The drop list must keep only friends from level 15 who play another hero. The old test relied on the server's friends all being below 15, so the friend data on the server side probably needs changing. The test should expect three friends with only Cora eligible. The accept path then needs checks that ring 3103 is used up and the effect shows both names. The confirm dialog should read "Cora accepted your proposal!", and the two main buttons should swap back. This replaces the separate married-effect test, keeping its timing comment, now with a single 150-frame wait for the effect to go.

Recycling moves into the fashion panel through `LeftTable/10099` and `recycle_btn`. The test pins the confirm text listing "Outfit gift bag x5, Festival robe x1". It then checks five of item 3201 and one of 830101 in the knapsack, unchanged diamonds, a null fashion info, and the empty label. The fashion tab test and the two married-panel tests switch to `ClickMain` too. The shop, social and items tests get the same treatment, for example the VIP button `10003`, or charging for the partner through `mChargeBtn`.

The tests should pin that nothing counts as done until a real button is clicked. They should check results both on screen and in `KnapsackManager`, including diamonds that must not change. They should wait with `World.FramesUntil` wherever the server answers.